When a multi-turn skill reaches its ending check and its target has already gone away (the target reference is null), the skill throws a null reference error instead of finishing. The skill should end cleanly, return to Ready, and let the next use pick a fresh target.

Right now the ending branch runs when `_remainTurn <= 0` or `_target.IsDead`. Both the condition and the body dereference `_target`. The body reads `_target.Serial` for the OnSkillAttack message and then detaches `_targetEffectSerial`. If the target has been cleared or was never assigned, evaluating `_target.IsDead` throws. The state then never resets to Ready, and SkillEnd is never called, so the skill is probably stuck.

I'll treat a null target as one more reason to end. The message and the effect detach only make sense for a real target, so I'll guard those two calls. Clearing `_target`, setting State.Ready and calling SkillEnd should still happen in every case. I'm not sending a message with a placeholder serial, because listeners would get a bogus target. A test should cover both cases. With a null target, the skill should end in Ready with no exception and no OnSkillAttack sent. With a live target whose turns run out, the message and detach should still happen as before.